The BombBay script has small readability problems. The dummy bomb prefab is held in a variable with the vague name `g2`. Instantiate results get a redundant `as GameObject` cast. Bomb dropping caches `transform` in a throwaway local for no reason. I want this cleaned up without changing behaviour, in line with the same tidy-up in the torpedo bay and the other spawning scripts.

When building dummies, BombBay asks `MissileManager.GetDummy(bombType)` for a prefab and stores it in `g2`. It returns early if that is null. Then it clones the prefab into each filled slot from `sid` onward, for up to `bombs` slots. Each clone gets `Instantiate(g2, ...) as GameObject`, is parented to the slot, and has its local position copied from the prefab. Naming the variable `dummyPrefab` says what it is. It matters most on the localPosition line, where `g2.transform` reads like a reference to an instance. The cast is redundant because the generic Instantiate overload already returns the passed type when given a GameObject. TorpedoBay and the other spawners are getting the same rename and cast removal, so the code stays consistent.

In the drop path, `Transform t = transform;` is taken and then used only for the position and rotation passed to `SetupBomb`. The same call already uses `transform.forward` directly. Reading `transform` inline removes the mixed style. Nothing between the cache and the call reparents or moves this object; the dummy removal only touches the dummies array. The values passed should therefore stay the same. There is no behaviour to test beyond checking that the script still compiles and loads. A quick play check should show that dummies still appear in the right slots and that bombs still spawn at the bay with the plane's forward speed.